The CheckImage control used on the library form still sits in a leftover WindowsApplication1 namespace, apart from the rest of the ProcessLibrary code. It should move into ProcessLibrary so the code is consistent and easier to navigate, and the tests must follow it.

CheckImage is declared in namespace WindowsApplication1. That name looks unrelated to anything else here, and it is unclear why the class ended up there. The library form creates six of these controls: ciTrojan, ciVirus, ciSpyware, ciBackgroundProcess, ciUsesNetwork and ciSystemProcess. Their fields are typed WindowsApplication1.CheckImage. I am renaming the namespace to ProcessLibrary so the control lives beside LibraryForm. Adding a using directive would only hide the odd name, so I am not doing that. Every fully qualified reference has to follow, in both the designer instantiations and the field declarations. Other references in the project still need a check before I can be sure none are missed.

The test reaches into the form through its PL10 extern alias and reads ciTrojan and ciVirus with Field<T>. That generic argument must name the new type, PL10::ProcessLibrary.CheckImage. If it still named the old namespace, it would no longer compile against the renamed type. This is a pure type move. The test should go on pinning the same behaviour: with a risk of "5", the risk label turns red, ciTrojan is checked and ciVirus is not.